The base curve type that fittings derive from has been reshaped: some members were renamed and some are no longer virtual. The fitting class has not caught up, so it still overrides members that no longer exist in their old form and lacks the refresh hook the base now requires. The project therefore does not build. The fitting should follow the new base contract while keeping its current connection and branch behaviour.

Right now the fitting overrides Segments, Kind, CanConnect, ClearBranches, AttachBranch and ReplaceBranch. After the base rework, the endpoint enumeration is probably called Endpoints and branch replacement TryAttach. Kind, CanConnect, ClearBranches and AttachBranch are probably no longer virtual there, and the base probably declares an abstract Update. I'll rename the two overrides and make TryAttach call base.TryAttach where it used to call base.ReplaceBranch. The StateCodes-gated return after a successful base call stays as it is. The other four I'll keep as plain internal members, with their bodies untouched, rather than delete them. Code elsewhere may still call them on the fitting type directly.

For Update, the fitting reads its points and directions from its connectors once, when it is built, so there is nothing to recompute. An empty override with a short comment saying why fits better than throwing the way ClearBranches does. Throwing would break any generic refresh pass over all curves. One thing I still need to check: callers that reached Kind, CanConnect, AttachBranch or ClearBranches through a base-typed reference will no longer dispatch to this class. Those call sites need a look. A test should pin down that Endpoints yields what Segments used to yield. It should check that TryAttach returns the gated result when the base attach succeeds and false when it fails, and that calling Update leaves the fitting's points and directions unchanged.